Loading the technical-file rows for a machine returns nothing when the machine has no technical file yet. Callers then cannot learn the machine's line, project or company from that lookup. A machine without a technical file should still yield one row: the machine, line, project and company filled in, and the technical-file part left empty. Machines that do have a file should load as they do today.

Today FillByMacchinaGUID appends "GUIDMacchina = @GUID ORDER BY NodoSX" to the shared SELECT_FT prefix. It filters on the technical-file rows, so a machine with no file gives an empty table and the context around it is lost. I don't want to touch SELECT_FT, because FillByProgettoGUID and probably other fills share it and should keep their behaviour. So this one method gets its own statement, driven from Macchina. It LEFT JOINs FascicoloTecnico on GUIDP_Macchina and LEFT JOINs Progetto on GUIDP_Progetto. It aliases the columns to fit FTRelazioniViewDataTable: Macchina.GUID as GUIDMacchina, Macchina.GUIDP_Macchina as GUIDLinea, Progetto.GUID as GUIDProgetto, Progetto.GUIDP_Azienda as GUIDAzienda. It still sorts by NodoSX.

Edge cases come from the outer joins. GUID, NodoSX and NodoDX can be null, so those datatable columns must allow DBNull. A machine with no project also leaves GUIDProgetto and GUIDAzienda null. I still need to check callers that read GUID or the node values without a null check. An unknown machine GUID still returns no rows. Tests should cover three cases. A machine with a file returns its rows ordered by NodoSX with the context columns filled. A machine without one returns exactly one row with only the file columns empty. A machine with no project returns a row with empty project and company.